Writing an IFC enumeration whose value was never set currently throws a null reference error from getStepParameter. An unset optional attribute should instead be written as the STEP unset marker $, so that partially filled models can still be exported.

In IfcBuildingSystemTypeEnum, getStepParameter calls value.toString() in both branches with no null check. With b true it produces the typed form, such as IFCBUILDINGSYSTEMTYPEENUM(.FOUNDATION.), and with b false the bare .FOUNDATION. literal. An instance with no value therefore throws, while toString already guards and returns "null". STEP writes an unset parameter as $, so the right fix is to return "$" whenever value is null, before the b switch, which then covers both the typed and bare forms. Returning "null" the way toString does would write invalid STEP, and throwing is exactly the problem being fixed.

The same unguarded pattern exists in many sibling enumeration types, including the Ifc2x3 and Ifc4 variants, so each of them gets the same guard. The comments on both toString and getStepParameter need updating so they no longer say the value must be set. Tests should check that an unset value gives $ with both b true and b false, that a set value such as FOUNDATION still produces both existing forms, and that toString still gives "null".